The ValidationMessage component subscribes to OnValidationStateChanged only once, on the first EditContext it sees. When the parent form replaces its EditContext, for example to reset the form with a new model, the message goes stale. It no longer updates when the new context validates, and the old context keeps a handler pointing at the component. Messages should follow whatever EditContext the component currently has and update when that context's validation state changes.

Right now OnInitialized attaches OnValidationStateChanged to the cascaded EditContext, if there is one, and never touches it again. OnParametersSet picks up the current EditContext each time, reads messages from it once, and builds the FieldIdentifier from For. So after a context swap the first render is right, but later validation on the new context never triggers a refresh. Dispose then unsubscribes from whatever EditContext holds at that moment. Once the context has changed, that is the wrong object: the handler on the original context leaks, and the removal on the new one does nothing.

My fix is to remember which context actually holds the handler. OnInitialized records it. OnParametersSet compares the current EditContext against it, unsubscribes from the old one if set, subscribes to the new one and updates the field. This happens after the existing null check, which is visible only in part (it throws when For is missing), so the later lines probably assume a non-null EditContext. Dispose then unsubscribes from the recorded context, not from EditContext. Because OnInitialized runs before the first OnParametersSet and records the context, the comparison matches on the first pass and there is no double subscription. Moving the whole subscription into OnParametersSet would also work, but keeping OnInitialized and updating its summary is the smaller edit.

A test should swap the parent's EditContext and check three things. The message must update on the new context's validation. Raising validation on the old context must not re-render. Disposing must leave neither context holding the handler.